The debug "Show" command's enemy listing checks whether a camera view exists and builds a fresh array of enemy tags for every object in the scene on each pass. I want it to skip the whole scan when no camera is enabled and stop recreating the tag list per object. Output must not change.

Right now the enemy loop in Show walks every entry in Engine.Objects. For each one it tests `view == null`, then `!g.inScene`, and then calls Array.IndexOf against a brand-new array holding "enemy", "panther", "tiger" and "bunker". So a new array is allocated for every object that reaches the tag check, and the null test on view is repeated even though view cannot change inside the loop. If no enabled camera is found, the loop still visits every object just to `continue` each time.

I'll hoist the tag list into a local enemyTags array built once before the loop, and guard the foreach itself with `if (view != null)` so it never runs without a camera. The inner test becomes only the inScene and tag checks. I could move the array to a static field, but a local next to its only use keeps it simpler. The printed lines must stay the same: the same objects, the same viewport math, and gun-distance falling back to 0 when shaftMain is missing. A check should confirm identical output both with and without an enabled camera.